The grain count tool cannot be told whether grains are darker or lighter than their background, so images with dark grains on a light field may be segmented the wrong way. Users need to choose grain polarity in the tool's dialog so counts come out right.

The grain count dialog currently offers a minimum-area box and an OK button, and the tool counts whatever its segmentation treats as foreground. The polarity is probably fixed or guessed, and that fails on images like the test's, which has black ellipses on a white field. Twelve are small and four are large, and only the large ones should pass once 500 is typed as the minimum area. I will add a choice between dark and light grains to the dialog and have the count threshold by it. Detecting polarity from the histogram seems weaker, because when grains cover much of the frame the majority tone stops marking the background.

The dialog needs the new radio pair with a sensible default, and the command has to read the choice and flip its binarisation. The existing test should select dark grains explicitly rather than rely on that default. It should keep pinning that the typed minimum area, not the spinner's committed value, sets the cut-off, so the count comes out as the four large grains.